Changes made in the party window (the unit set) are not written to storage straight away. They are only flagged with saveUnitSet. A change made there can be lost if the game stops before a later save happens. The party should be stored at once, as the other windows store theirs.

Right now SetChanged sets CommonController.Instance.saveUnitSet to true, refreshes the icons and plays the set sound. Nothing is written at that point. The stored unitSet only catches up if something later acts on the flag, and how and when that happens still needs a look. I'll keep setting the flag, so whatever reads it still sees it. I'll also call SaveCheck(true) on the CommonController right away. That is probably the same save path the other windows already use, so it beats adding a separate write just for the unit set. The class summary should say the change is saved at once, not just flagged.

The test has to change too. The common object is set up with its start-up disabled, so dataManager must be given explicitly, probably from the DataManager component on the same object. The old check, that saveUnitSet is true, should become a read-back. After dropping unit 6 onto Base4, loading a UnitSet through dataManager.DataLoad should return set0 as {1,2,3,0,6}.